When fetching forum announcements fails, the user often sees nothing at all. Only a German "remote name could not be resolved" message or one exact hard-coded path to the announcements file brings up a notice. A missing data folder elsewhere, a different system language, or any other error passes silently. Every failure should tell the user something, and the "please choose forums in the settings" hint should appear wherever the data folder lives.

The catch block compares Fehler.Message against two full localized strings. One is the German message for an unresolved remote name. The other names one fixed path under E:\Dokumente und Einstellungen\Nutzer\... ending in Ankündigungen.xml. The path check only works on one machine, with one user profile and one language. Anything else falls through with no message. The missing-folder case is easy to fix by checking the type: Fehler is System.IO.DirectoryNotFoundException does not depend on the path or the language. The network case could probably also be matched on a WebException status, but I am leaving that string comparison as it is for now. In any case the catch-all will show the raw message, so the user still gets a notice.

I also add a final else branch that shows Fehler.Message with a Stop icon. An unexpected exception then gets a visible, if generic, dialog. One edge case: a DirectoryNotFoundException caused by something other than the forum settings also leads to the settings hint, and I accept that. A test should check three things: a missing folder shows the settings hint, an unrelated exception shows its own message, and no failure passes silently.